The font-style enum in the core models now uses new member names, and the UI code that reads bold and italic from a text property still uses the old ones. The UI must build again, and bold, italic and bold-italic text must still render correctly in the widget.

This widget's text-property setter works out two flags from textProperty.Font.Style. Bold is on for Bold or BoldAndItalic, and italic is on for Italic or BoldAndItalic. It then passes them to SetFontBold and SetFontItalic. The other UI files spell the combined value BoldItalic, so this file was already out of step with them. With the enum members renamed to BOLD, ITALIC, BOLD_ITALIC and NORMAL, none of these references resolve. I map each old name to its new one, and I map BoldAndItalic to BOLD_ITALIC so that the combined style still turns on both flags, as the comment above the code says it should. I don't add another alias or a compatibility layer, because every caller is being moved to the new names together.

The same rename reaches the common text view model, the colour-text and weather view models, and the countdown widget. ResultType values move in the same pass too. The countdown comparison still only tests BOLD, which is a separate question from this rename. A test should run each style value through the setter and check the bold and italic flags. Values such as None or NotSet should give neither flag.